The breadth-first path search between walk points in the move pointer is duplicated. The floor controller has its own nearly identical copy for finding a route across side-by-side floor boxes. The two copies are easy to let drift apart, for example in how "same start and end" and "no path" are reported, and any fix has to be made twice. I want one shared path search that both the walk points and the floor boxes use, with the same results they give today.

Right now the instance SearchPath in MovePointer calls InitPoint. It returns SAME_PATH when the start and end are equal, and CANNOT_FINED_PATH when either id is missing from movePoints. Otherwise it runs a queue-based breadth-first search over each point's nextPoints, skips null lists and neighbours that are not in movePoints, and builds the route from a from-map. SearchWorldPath in FloorController does the same walk, with the same result codes and path rebuild, but takes its neighbours from GetSideFloorBox.

I'll turn the search itself into a static method that takes the start, the end and a function giving an id's neighbours. That way it knows nothing about MovePoint or FloorBox. The instance method keeps the work that is specific to movePoints. It calls InitPoint, checks that both ids exist, and passes a neighbour function that treats a null nextPoints as empty and filters out ids that are missing from movePoints. That needs System.Linq.

The order of the checks matters. Today an equal start and end gives SAME_PATH before the existence check, even if the id is unknown. So the existence check has to be skipped when the start equals the end. The static search then returns SAME_PATH first.

SearchWorldPath can then pass a neighbour function that turns GetSideFloorBox(_id, !_onlyUnLock) into ids, and drop its own loop. I still need to check what else calls SearchPath, though none should need to change.

Tests should cover these cases:
- an equal start and end gives SAME_PATH, including for an unknown id
- an unknown end gives CANNOT_FINED_PATH
- a disconnected graph gives CANNOT_FINED_PATH
- a connected graph gives the same shortest path as before, from start to end inclusive